In the grid keys widget, loading column definitions or removing a row can leave the grid with no selected row. When that happens, the tracked current and previous row indices become -1. Keep them pointing at the first data row instead, so later selection and property updates behave.

Right now SetGridColumnsDefinition and the remove-row path both copy gridKeys.Row straight into gridCurIndex and gridPrevIndex. If no row is selected, the grid reports -1. After a fresh data source bind, or after deleting the last selected row, the widget then tracks an invalid index. Code that later reads those fields would probably index off the grid or compare against a row that doesn't exist. DEFAULT_NUM_ROWS already marks where data rows start; the remove path uses it in the Rows <= DEFAULT_NUM_ROWS check. So I'll clamp the stored index to at least DEFAULT_NUM_ROWS with Math.Max rather than special-casing -1. That also covers any other value below the first data row.

The Rows check and the handler calls stay as they are. Whether other assignments from gridKeys.Row elsewhere in the file need the same clamp still needs a look. A test should pin down two things. Binding a DataTable with nothing selected should leave both indices equal to DEFAULT_NUM_ROWS. Removing rows until none is selected should do the same.